PrintMan creates a pen, several fonts and a StringFormat for every report it draws, and it never releases any of them. Across many printed pages these GDI handles pile up. Callers need a standard way to free them once drawing is done.

Right now the PrintMan constructor allocates a Pen, eight Fonts and a StringFormat, and the class comment even says it never disposes them. The Graphics is passed in and owned by the caller, so it is not mine to free. I will make the class implement IDisposable and release everything the constructor creates in one place: solid, bigFont, titleFont, normalFont, boldFont, symbolFont, timesFont, miniFont, smallFont and ctext. Looping over an array of these fields keeps the list short and easy to compare against the constructor. A finalizer is not worth it here, because these are managed wrappers that already finalize themselves.

The callers also have to change. The print-page handler in the controls code should dispose its PrintMan after it finishes drawing the page, along with its own pen, font and format, and other places that create a PrintMan still need a look. A test should construct a PrintMan, call Dispose, and check that each font and the pen are no longer usable afterwards.